The project is moving to the newer XNA graphics API (the one built around BlendState), and the help screen still builds its translucent overlay colours the old way, with alpha passed as a byte. The ignition help animations, where one picture cross-fades over another, and the fade-in/fade-out black overlay need to keep working under the new API, consistent with the other screens being moved over. Fades should still run from fully opaque to fully transparent exactly as they do today, with no visual change.

Today the help screen's Draw routine builds several colours as new Color(255, 255, 255, alpha), where alpha comes from MathHelper.Clamp and is then cast to byte. This happens in the ignition pages (cases 5 and 6), where help_ignition02, 04, 03, 06 and 08 are layered over a base image with an alpha driven by ignitionAnime. It also happens in the screen fade, where blackDot covers the 1280 by 720 screen with alpha 255 - fadeCount * 4, clamped to 0..255.

The cause is the API move. The game board screen is going from SpriteBlendMode to SpriteSortMode.Deferred plus a BlendState, and Microsoft.Xna.Framework.Net is being dropped. That points to XNA 4.0, where Color takes its four components as int (or as float), not as a byte alpha. Every other screen is switching the same expressions from a byte cast to an int cast: the options screen, the high score screen, the title logo fades and the game board's fade. This file should match, so the colour goes through the int constructor deliberately rather than by whatever overload resolution happens to choose.

I am changing only the cast and leaving the Clamp in place. Clamp returns a float, and the bounds are exactly 0 and 255, so truncating to int yields the same numbers the byte cast yielded. ignitionAnime and fadeCount keep the meaning they have now. I am not switching to the float constructor with a 0..1 alpha. That would mean rescaling every expression, and it would not match the int form the rest of the project is adopting.

Edge cases are covered by the clamp. When fadeCount * 4 goes past 255, the alpha floors at 0 instead of wrapping. A large ignitionAnime value saturates at 255. Without the clamp, an int cast would pass out-of-range values to the constructor and a byte cast would wrap, but both stay guarded as they are now. The fade still only draws while fadeStat is FADEIN or FADEOUT.

The larger concern is blending. XNA 4.0's default is premultiplied alpha, and a colour of white at partial alpha only behaves as a translucent fade under non-premultiplied blending. The game board screen is explicitly being given BlendState.NonPremultiplied. I still need to check whether this help screen's spriteBatch.Begin, or whatever caller sets it up, gets the same treatment. If it doesn't, the cross-fades and the black overlay would look wrong even though the alpha values are right. Texture loading and the content pipeline settings for premultiplied textures probably also need a look as part of the wider port.

A test, or at least a manual check, should confirm several things. At fadeCount 0 the overlay is fully opaque black. It reaches full transparency once 255 - fadeCount * 4 drops to 0 or below. The ignition overlays ramp smoothly from invisible to fully visible as ignitionAnime goes from 0 to 255 and stay at full above that. Comparing the computed alpha before and after the cast change for a range of inputs, including negatives and values above 255, would confirm the numbers are identical.